In the strand pattern library service, every save (add, rename, remove and import merge) reports its outcome through the save-landing record. The flag passed with each outcome is called "wait", but what it really carries is whether a write was tried at all, that is, whether there was no file fault. The name misleads readers about what the record does. The call sites should say plainly what they pass.

Each mutating method here updates _patterns, then calls _saveLanding.Record(Write(), wait: FileFault is null). The comment beside the add path says every outcome goes through the landing record so that SavesAreNotLanding stays true after any failed write. The value passed is simply whether FileFault is null. As I read it, that means "a write was attempted", not "block until it lands". Calling it wait suggests a synchronous pause, which is probably not what Record does with it. That would make anyone reading the import merge, where the result feeds Merged's landed argument, misjudge when the call returns.

I am renaming the parameter on Record to attempted and updating all four call sites in this file: add, rename, remove and the merge in import. Because the arguments are named, these sites stop compiling until they match the new name. That is welcome, since it forces every caller to be found. The value itself stays exactly FileFault is null, so behaviour should not change. Other callers of Record elsewhere probably need the same rename, and I still need to check for them. Any existing test that checks SavesAreNotLanding after a faulted write should keep passing unchanged. One worth keeping pins that a save under a FileFault is recorded as not attempted and leaves SavesAreNotLanding true.